Several scripts carry casts that do nothing: an `as GameObject` on an `Instantiate` call, `(int)` on playfield dimensions, and `(SquareNode)` on node neighbors. This is noise that hides intent and triggers IDE warnings. The scripts should read cleanly and behave exactly as they do now.

In the wave-crashing lesson, the per-row loop instantiates `Owner.environmentCharacter.wavePrefab` and then writes `as GameObject` on the result. The loop then fetches `PF_Wave` from it and fires the wave from the cell at `Width - 3` in that row. The `as` only means something if the prefab field is typed as a plain `Object`. Because the generic `Instantiate` overload already returns the prefab's own type, the prefab is probably declared as a `GameObject` and the cast adds nothing. I need to confirm that field type before I remove the cast. If the field is `Object`, dropping the cast won't compile.

The same cleanup applies elsewhere. `Mode.playfieldWidth` and `Mode.playfieldHeight` are cast to `int` in the gameplay manager, and `(SquareNode)` is applied to `neighbors[...]` in the keyboard and main menu navigation. Each removal is only valid if those members are already of the target type, and I'll check each declaration. There is no behavior change to test. Compiling cleanly, and a quick pass through the lesson and menu navigation, covers it.